The totem cube toys built in this test file still carry the plain pan gesture. The toys should be set up with the same drag components the game now uses, so the test's draggable totems behave like the real ones.

Right now, for each of the two totem cubes (named with the letters "AB"), the test builds a toy with SendMessageOnEnable, PanGesture, IsDragDrop, Rigidbody2D and Animator. It then sets the SendMessageOnEnable objectName to "Totem", scales the cube to 0.8 and turns it on. The drag behaviour comes from PanGesture. This file alone can't tell me how the project's gesture setup has moved on. I'm probably right that draggable objects are now meant to pair SimplePanGesture with KinematicGesture, but that still needs a look. If so, a test that uses the old gesture exercises a setup that no longer matches production.

The fix is to swap PanGesture for SimplePanGesture plus KinematicGesture in the component list. IsDragDrop, Rigidbody2D and Animator stay where they are, and the surrounding setup stays the same. I'm changing only this toy's list, not adding a helper. I still need to check two things: that IsDragDrop works with the new gestures, and that KinematicGesture sits well with the Rigidbody2D on the same object. The test should pin down that a totem cube can still be dragged and dropped onto its slot.